In the Player class, the two booleans that gate the permeate sounds are named permeateFlag1 and permeateFlag2. The names say nothing about what each flag guards, so a reader has to trace PlayAudio to learn which one allows the start sound and which allows the release sound. They should be renamed to say what they permit. Audio behaviour must stay exactly the same.

PlayAudio checks playerController.getInTheGround(). When the player is in the ground and permeateFlag1 is true, it plays the start-permeate sound, clears permeateFlag1 and sets permeateFlag2. When the player is out of the ground and permeateFlag2 is true, it plays the release sound and flips the pair back. Start() sets permeateFlag1 to true and permeateFlag2 to false, so the first event that can sound is entering the ground. Each flag really means "this sound may play next". The comment says the flags alternate, but the names don't tell you which flag belongs to which sound. I'll call them canPlayStartPermeate and canPlayReleasePermeate.

I could merge them into one boolean, since they are always opposites. That would change the structure, though, and the two-flag form reads clearly once the names are clear. So this stays a pure rename. The field declarations, the initial values in Start() and the four assignments plus two conditions in PlayAudio all need updating. Both fields are private, so other code probably doesn't reference them, but that is still worth a quick search. There is no behaviour change to test. A check would only confirm one start sound per entry and one release sound per exit, starting with entry.